Discs authored with no menu don't declare any video settings for the manager domain, so the chosen PAL/NTSC standard and 4:3/16:9 aspect are missing there. A menu-less disc, especially PAL or 4:3, should carry the same video settings as its titles and scan back correctly.

When `menu` is null, the manager element holds only an `fpc` of "jump title 1;" and no `menus` block. The local `Video()` helper, which carries the format (pal or ntsc), the aspect, and the nopanscan widescreen attribute, is only used on the menu path. So the VMGM of a menu-less disc probably gets dvdauthor's defaults, which may not match the titles when the user picks PAL or 4:3. The fix is to add a `menus` element that holds just `Video()`, with no pgc, next to the `fpc`. That reuses the same helper the menu path uses instead of building the attributes a second time.

A test should author a plain disc (no menu theme, PAL, 4:3), scan it back, and check the title durations in order. The longest title is now flagged as the main title on import, so the test should also check that only that title has `IsMainTitle` set.